Several request-handling call sites are cluttered with casts that convert values to types they probably already have, such as `localeId` passed as `(int)localeId` and a bare `null` cast to `CvEntitiesMsg.UserEntity`. They make calls harder to read and hint at type mismatches that may not exist. The code should read plainly while behaving exactly as it does now.

Right now the handler dispatch passes `(int)localeId` into `requestHandler.Process` in two places, and the edge-mode user lookup passes `(CvEntitiesMsg.UserEntity)null` as its second argument to `GetUsersForEdgeMode`. If `localeId` is already an `int` and `Process` takes an `int` there, the cast does nothing. I still need to confirm that declared type, because if `localeId` is wider or unsigned, dropping the cast would either break the build or pick a different overload. The typed `null` is the riskier one. A cast on a null literal is often there to choose between overloads, so I have to check that no other `GetUsersForEdgeMode` overload takes a reference type in that position. Otherwise the plain `null` becomes ambiguous or binds to a different method.

The same cleanup belongs in the related files: `EvSecurityCheckManaged` constructors, the `canBackup`/`canRestore` arguments, enum comparisons, and `errorCode` assignments. Each one needs the same check that the source and target types really match. The return-code handling, the `-1` argument and the comment about query-string parsing stay as they are. Behavior is meant to be identical. The main check is that everything compiles without new ambiguity errors, and existing tests of these request paths should still pass unchanged.